The per-bitmap layer vertex buffers cannot be read back today, because they are created write-only. Tests need to inspect those buffers after a level loads, to check tile positions and texture coordinates and to count vertices after a bomb breaks cracked blocks. The buffers should stay readable without changing how the level draws.

At present, each LayerBatch built for a block gets a VertexBuffer made from vertices[n] with BufferUsage.WriteOnly and then filled by SetData. WriteOnly tells the graphics layer that the CPU never reads the buffer back, so calling GetData on it probably fails or returns nothing useful. The new level tests do exactly that. They read a batch's vertices to check that the top-left tile sits at the origin with y pointing up, and that its texture coordinates are correct. They also sum VertexCount across the wall batches before and after an explosion.

The smallest fix is to create these buffers with BufferUsage.None. Everything else stays as it is: the vertex type, the count, SetData from the same array, and adding the batch to both layersPerBmp and blockBatches. The cost is a possible loss of some driver optimisation, which should not matter for tile layers of this size. Any other place that builds layer buffers, such as the rebuild after blocks explode, probably needs the same flag, and I still need to check that. Tests should pin down the first vertex positions and texture coordinates, and the vertex count that drops after blocks break.